The sidescan mosaic view and its renderer read segment identity, ordering and depth offset straight from the underlying sidescan segment model. This couples rendering to that model. A segment's view model should carry its own id, z-order and visible ranges, and drawing should honour every range a segment exposes, not only a single start–end window.

Right now SidescanViewSnapshot takes MouseOverSegmentId and SelectedSegmentId through MouseOverSegment?.SidescanSegment.Id and SelectedSegment?.SidescanSegment.Id, each cast to int? with a fallback of 0. The renderer and SegmentConstantBuffer do the same kind of reach-through for Id, GetIndex() and DepthOffset. The draw path uses one VisibleStartTimeMS/VisibleEndTimeMS pair per segment, which can't express a segment with more than one visible window. I'm giving the segment view model SegmentId, ZOrder, DepthOffset and VisibleRanges and pointing every caller at them, so the casts go away.

The snapshot keeps its current behaviour. A null hovered or selected segment still gives 0. The selected id is still left alone during track review. Renderer ordering now uses ZOrder and the selected/hover matching compares SegmentId, so a test should check that a snapshot id equals the renderer's SegmentId for the same segment. It should also check that a segment with several ranges gets one draw pass per range. Whether ZOrder orders segments the way GetIndex did still needs checking.